When lobby creation fails while loading a multiplayer save, for example because STOVE is not connected, clicking the slot again does nothing until the load window is reopened. A failed load should leave the window ready so the player can retry once the connection is back.

Today LoadSlot sets IsLoad and never clears it, which the comment says is on purpose: each time the window opens, at most one load can start. The lobby creation callback already clears inCreate before it checks for a null result, and its comment says another attempt can start. That is not true in practice, because IsLoad is still set and the next LoadSlot returns at once. So a player who clicks while disconnected is stuck until they close and reopen the window.

I'll clear IsLoad only in the null-result branch of the callback. I won't reset it at the end of every attempt, because a load that succeeds goes on to lobby setup and should stay guarded against a second click. Resetting only on failure still allows one load at a time. I'll update both comments to say so. Store.Global is rebuilt on each LoadSlot, so retrying probably starts clean, though that is worth a look. The test should cover the case with STOVE disconnected: the click makes no lobby, then after Connect a second click reaches LeagueLobbyScene.